ComplementMemeUnite questions take the upper bound for B from maxNumberA, not maxNumberB, unlike every other question type. Configured ranges are therefore silently misread. B's range should come from its own configured bounds, so level definitions and tests mean what they say.

In QuestionPackage, the ComplementMemeUnite case builds its ComplementQuestion from info.minNumberB and info.maxNumberA, and a comment flags it as the only case that does this. To get a sane range, the level definition in Screens passes only 10, 90, 30. The test case in QuestionGenerationTests passes 10, 90, 30, 0, so maxNumberB is 0 there. Both work only because B's upper bound is really read from A's maximum of 90. If anyone set maxNumberB on its own, nothing would change, which is confusing.

I will make the case read info.maxNumberB and drop the comment. I won't keep the quirk and document it. Every caller then has to supply B's maximum explicitly. That means the Screens entry becomes 10, 90, 30, 90 and the test's fourth bound becomes 90, which keeps the effective range where it was. Other callers that configure ComplementMemeUnite probably exist and still need checking for a missing or zero maxNumberB. The test should still require a % 10 == b % 10 and answer >= 20 under the explicit bounds.